The presets panel's membership item has no page address to open. The other account-site pages shown inside the program each have a local address. The membership page needs one too, so choosing that item can show the membership page in the embedded browser.

The IOnlineUrls interface already gives default addresses for the account-site pages that run inside the program: the overdue subscription, the creative library and the education area. The comment on that group says no file supplies these addresses and their servers are not present, so each points at this machine. The membership page is not listed. The new MembershipViewModel reads its PageUrl from _onlineUrls.Membership, so the interface has to expose that member. I'll make it a default-implemented property in the same style as its neighbours, under the membership path. I'll also add "the membership" to the comment's list.

A default member keeps implementations that don't define it building. Whether any implementation needs its own value is something I still need to check. The view model and its registration need wiring, and probably the web client and settings types as well. A test should confirm that the membership view model loads the Membership address.